The folder tree control in the project file browser has a public surface that cannot be read. Its event is called duf, the selected-path property is due, clearing the selection is adm, and two different operations, emptying the list and adding files, share the name adk. Callers and tests cannot tell what they are calling. The members should get descriptive names and behave exactly as they do now.

FolderTreeView derives from TreeView. The parameterless adk clears Nodes. The adk overload that takes a string[] sorts the paths with StringComparer.OrdinalIgnoreCase and adds them. adm sets SelectedNode to null. The due property returns the selected file's full path, or null when nothing is selected. OnAfterSelect raises duf with a PathEventArgs2 built from the node's Tag. The doc comments already say what each member does, so I take the names from them: FileSelected, ClearFiles, AddFiles, ClearSelection and SelectedPath. Splitting the adk overloads into ClearFiles and AddFiles matters most, because with one shared name the only difference at a call site is the argument. That is how ProjectFileBrowser calls both in a row in OnDirectoryPathChanged. This is a pure rename and no logic changes.

Every reference has to move with it. ProjectFileBrowser wires duf in its designer code, reads due in the mouse-click handler and in OnImportFile, and calls adm in the panel-click and tab handlers. The same file also uses FileNode.eea, which should become IldaFile while I am there. Other callers of these members still need a look. The existing EditorFileTests case should then use the new names and keep checking the same things: case-insensitive ordering, null before any selection, the selected path after a selection, null again after ClearSelection, and zero nodes after ClearFiles.